The archive project settings offer placeholders for the archive name, and a default name is built from them, but these are not the placeholder types the archive naming actually knows and expands. Several offered entries, such as creation date, memoQ version, user name, activity type, analysis and NVTs, are never expanded, so a user who picks them gets the literal token in the archive name. The settings should offer only placeholders that really expand, and the default name should still come out as project name, source language, target languages and date, as it does today.

The settings class keeps a static list, placeholderTypes, of the ArchiveLocationPlaceholderType values shown to the user. It uses names like Projectname, ProjectUniqueID, Customer, SourceLanguage and TargetLanguage, plus six more: ProjectCreationDate, MQVersion, Username, Activitytype, Analysis and NVTs. The same old names feed the default ArchiveName, which formats six placeholder strings as "{0}-{1}-{2}-{3}_{4}-{5}": dashes between the parts, an underscore between year and month. These names do not line up with the placeholder types that archive naming expands, which are probably called ProjectName, Project, Client, SrcLangIso2, TrgLangListIso2, Subject, Year, Month and Day.

I will keep the list and the default name and move each entry to its real counterpart. Projectname becomes ProjectName, ProjectUniqueID becomes Project, Customer becomes Client, SourceLanguage becomes SrcLangIso2 and TargetLanguage becomes TrgLangListIso2. Subject, Year, Month and Day keep their names. The code also suggests another route: add members to the enum so the old fifteen-entry list still resolves. I reject it, because nothing expands those six extra placeholders, so offering them puts unexpanded tokens into file names. I drop them instead and leave a short comment saying why they are not offered, so nobody adds them back without also teaching the expansion about them.

Some mappings are my reading and need checking. I assume Project expands to what ProjectUniqueID used to mean, and I still need to confirm that. TrgLangListIso2 expands to a list of target languages, so I need to check that its separator works inside a file or folder name. Saved settings may already hold an ArchiveName with the old placeholder text. If the strings that GetPlaceholderString produces differ from the old ones, those stored names will no longer expand, and that path needs a look. Any other code that refers to the old enum names, such as UI that lists placeholders, must move to the new names as well.

A test should check that placeholderTypes holds exactly the nine entries in this order. It should also check that the default ArchiveName keeps the same shape, project name, source, targets and year joined by dashes with an underscore before the month, now built from the new placeholders. Finally, expanding every offered placeholder for a sample project should leave no placeholder token in the result.